The web UI's video playback code still lives under the Renvenor.Sollevio namespaces and imports, while the rest of the product uses Renvenor.Entrapass. Move the playback layout control into the Entrapass namespace so it builds and resolves against the renamed projects, with behaviour unchanged.

PlayBackLayoutControl sits in Renvenor.Sollevio.Web.UI.Operation.Video.PlayBack. It imports Converters, Mvvm and Operation.Video.VideoLayout from the same Sollevio root. The neighbouring video files (VideoViewModel, VideoCameraViewModel, the new PlayBackView and Camera1Layout) now declare Renvenor.Entrapass namespaces. Once those move, the Sollevio usings here no longer resolve. Types such as ControlBase and the layout classes would then be missing. PlayBackView also builds this control by name from the Entrapass PlayBack namespace, so the two have to agree.

The fix is a plain rename of the namespace declaration and the three project usings; the class body stays as it is. I do not add aliases or compatibility shims, because nothing should keep referring to Sollevio. The third-party usings (Nevron, System) stay the same. Other files that still import the old PlayBack namespace probably need the same treatment, and that is worth a search. A test only needs to confirm the solution compiles and that opening the playback tab still shows the layout.